When the app cannot reach the daemon, the "offline" warning should appear only after DISCONNECT_WARNING_THRESHOLD seconds. Each failed status poll is counted as a fixed 24 seconds, whatever the real polling interval is, so the warning can show too early or too late. It should follow the real polling interval.

The status poller keeps a running `_disconnectSeconds` total and compares it with `DISCONNECT_WARNING_THRESHOLD` to decide whether the spinner stays up or the offline warning shows. It bumps that total in two places: when a poll times out, and in the catch block when polling throws. Both add a bare 24. That number is really "seconds per poll cycle", but it is written as a literal. If the poll interval changes, the disconnect clock drifts away from wall time and the threshold no longer means seconds.

I'll use the existing `DEFAULT_POLL_SECONDS` in both branches so they cannot disagree with each other or with the poll loop. I'll check that the loop actually waits `DEFAULT_POLL_SECONDS` between attempts. If it uses some other or adjustable delay, this constant probably still won't match. A test should feed consecutive failures, through both the timeout path and the exception path, and check that the spinner stays active until the total reaches the threshold, with the warning switching on exactly at that point.